Three editor faults need fixing. First, importing a character's sheet rewrites every character's data, not just that one. Ken and Ryu share tile addresses, so importing Ken's sheet has its tiles overwritten by Ryu's stale copies. Second, pressing Commit while no tile is selected, for example after switching position, fails when it should do nothing. Third, painting in the edit box at a point past the 240x240 image fails when the box is laid out larger than its image. Each should either do the right thing or nothing, and leave the file data and image untouched.

WriteCharacterData takes no argument. It loops over every entry in gCharacters and writes all positions and tiles back to the file data. The sheet-import routine calls it after updating pcharCharacter's tiles. Because Ken and Ryu point at the same tile addresses, whichever of them comes later in gCharacters wins. Importing Ken's sheet then leaves Ryu's old in-memory tiles in the file. I will pass pcharCharacter in and skip every other character with a Continue For. I could also compare memory addresses and skip duplicates, but writing only the character just imported says exactly what is meant. It also costs less. The one call site in the import path passes the character it already holds. Other callers, if any, still need a look.

The commit handler reads MirrorHorizontal and MirrorVertical through mintCharacterIndex, mintPositionIndex and mintTileIndex as local initialisers. That happens before the picEdit.Image Is Nothing test. After a position change, the tile selection is cleared and the image is probably emptied too. The lookup then indexes a tile that isn't there and throws before the guard can act. I will move both lookups inside the If Not (picEdit.Image Is Nothing) block. They are only used in the pixel loop there, so nothing else changes.

The paint handler bounds-checks the raw mouse point against picEdit.Width and picEdit.Height. The box can be wider than its 240-pixel image, so a point like X = 245 passes the check. The snapped loop then works on pixels outside pbmpPattern. Checking against pbmpPattern.Width and pbmpPattern.Height keeps the guard tied to what is actually drawn on. It still rejects the negative or too-large points from a drag outside the box. Clamping the point instead would paint the edge cell on a stray click, which nobody asked for.

Tests should cover each fault. One should select a tile and a colour, widen picEdit past the image, and click at X = 245. The pixels must be unchanged. It should then switch position, press Commit, and check that gabytFileData is byte-identical. A second should export Ken's sheet, assert that Ken's and Ryu's first tile share an address, and edit Ken's sheet. It should import Ryu's unchanged sheet, then Ken's edited one, and check that Ken's edit ends up in the file.